The regular spin line action for slot 122 takes its per-engine collections as mutable lists and raw arrays. Engines come as an IList, view reels and win lines as arrays, and models, renderers and configs as ILists. Its callers in the two-engine Slot122 code pass engines around as read-only lists, so they cannot hand them over without copying or converting. The action should accept read-only per-engine sequences, so the multi-engine spin code can build it straight from what it already has.

Today Slot122RegularSpinLineAction stores engines, lineModels, lineRenderers and configs as IList, and viewReels and winLines as arrays of lists. The constructor takes exactly those types. The new two-engine pieces work with IReadOnlyList<ReelEngine>, for example the stop action and the anticipation helper's engine list. A caller holding read-only lists would have to convert them to arrays or mutable lists only to satisfy this signature. As far as the visible members go, the action only indexes into these collections per engine. So I will switch all six fields and parameters to IReadOnlyList of the same element types, and keep the element types unchanged. I will also keep protected visibility on _engines, _winLines and _lineRenderers, so any subclass still indexes them the same way. I am leaving wildIndexes and bonusIndexes as IList, because they are not per-engine inputs in the same sense, and widening them is a separate decision.

Arrays and List<T> already implement IReadOnlyList<T>, so callers that still pass arrays keep compiling. A subclass or any code that uses .Length on the old array fields, or mutates the lists, will break, and I need to check for that across Slot122 subclasses. The builder that constructs this action probably needs a look too. A test should build the Slot122 machine with its two engines, run a regular spin, and confirm that win lines from both engines still animate. The machine builder test registry is gaining a 122 entry for that.